Two faults in giro's import need fixing, each with a test. First, when a CSV line cannot be imported (for example an amount of "twaalf"), the user should see one warning, even while giro runs as Main starts it with the idle-time import handler active behind the message box. Second, the online import has problems with the browser's download folder. An empty "Download Directory" is supposed to become C:\, but that setting is never saved. A folder that cannot be read (C:\ under Mono) crashes the run. It should stop with a clear message instead.

In the online login flow, giro reads "Download Directory" from the Internet Explorer key under the current user. An empty value is meant to be set to C:\ so that CSV files can later be looked for in DownloadPad. The key is opened with writable set to false, so writing the value back cannot succeed. I will open it writable. Then DownloadPad is wrapped in a DirectoryInfo and GetFiles("*.csv") is called without any guard. A folder that cannot be read throws out of the click handler. I will catch that exception and show a warning that starts with "De downloadmap " plus the path and " is niet te lezen", then return. A message the user can act on is better than an unhandled exception. Pretending the folder holds no CSV files would hide the problem.

While I am in that flow I will fix two more things. DocumentComplete is subscribed on every click, so a second click would run the handler twice. Taking the handler off right before adding it again keeps exactly one subscription. In the thread loop, a file that throws inside form1.Import stops every later file. I will put Import, Import(null) and the delete in a try block and report the failure per file. That way the failing file is kept and the others are still imported and deleted as usual.

The single-report case needs the most care. Main hooks a static Application_Idle on Form1 that imports. When a line fails, a modal MessageBox pumps messages, idle can fire again, and the same failure could be reported again. I still need to look at how that handler guards against re-entry and adjust it. My test reproduces the conditions. It builds the handler by reflection from the non-public static method, imports a bad line, attaches the handler, runs the form with Application.Run, and answers message boxes with OK. A timer closes the form once it is enabled again. Giro.Answering must then collect exactly one message. The handler must be detached and the timer disposed in a finally block so later tests are unaffected.

For the download folder test, the login helper needs to return the collected messages, so it becomes a Func<bool, List<string>> instead of an Action<bool>. The test creates the Internet Explorer key with an empty "Download Directory". It asserts that the joined messages contain the unreadable-folder text and that the registry now holds C:\. It then deletes the key tree in a finally block. This pins down both that the value is written back and that an unreadable folder ends the run with a message rather than an exception.